The PST import/export code carries leftover clutter that makes it harder to read. StartProcess takes a bare object and casts it to a list of trees. The ExportSelection type checks upcast to object first. Related files have redundant ternaries, temporaries and wrapped arguments. The code should say what it means directly, with no change in behavior.

StartProcess takes an object and immediately casts it to List<Tree>. A comment notes that the only caller passes the list built in StartProgress. That signature suits a thread-start style delegate, but nothing here needs it. So I can type the parameter as List<Tree> and drop the cast and comment, and the compiler will check the argument. I still need to look at how StartProgress invokes it: if it goes through a ParameterizedThreadStart or similar, that call site has to change to a lambda or a direct call. The `(object)exportSelection is ...` checks work the same without the upcast, since `is` tests the runtime type either way. Dropping the cast keeps the MailboxSelection-then-PSTSelection order and the untouched default for other types.

In the other files the same cleanup applies. I can write straight into the out parameter in GetCheckedNodes. I can replace `cond ? true : false` with the condition itself. I can drop the null initializer before an out call, the extra parentheses, and string.Format calls that have no arguments. The behavior of each stays the same, so existing tests should pass unchanged. A test could check that StartProcess still sets ExportCalendarItems correctly for each selection type.